The serial, tuning and firmware-update code is full of noise that makes it harder to read and review. Text lookups wrap the language index in an int cast on every call, a numeric literal is cast to a type it already converts to, booleans are kept in one-use temporaries or built with `? true : false`, and one checksum step casts a constant that gets promoted anyway. Also, the firmware verification compare loops to a hard-coded byte count rather than the buffer's own size. Please tidy this across the forms without changing how tuning, updating or messages behave.

Most of this is noise that I want gone without changing behaviour. Across the forms, every lookup into `Languages` is written as `Languages[(int)(SelLang), n]` or `Languages[(int)SelLang, n]`. Indexing with `SelLang` needs no explicit cast: an int already matches, and a smaller integral type widens to int on its own. `MAPTable[i, (int)MinSelColumn]` is the same case. The result is one long run of mechanical edits in the update handler, in `Fail`, in the auto-tune state machine and in the other forms, and every one keeps the same message index.

The checksum code deserves a careful look, because a "simplification" there could quietly break the protocol. Right now the receive path does `this.checksum = (byte)(~this.checksum + (byte)1)` and the send path does the same to `crc`. `~` on a byte already promotes to int, so the `(byte)1` is promoted straight back to int. Writing `~x + 1` with the outer `(byte)` cast kept gives the same two's-complement value mod 256. The comments say why that matters: payload plus checksum has to come to 0 mod 256, and the 0x55/0x04/0x05 escape check runs on the final byte. `this.DataRdyBoot = this.checksum == 0 ? true : false` is just the comparison, so I assign it directly.

The decimal casts in the tuning step need the same care. `NewKoef < (decimal)1` and `NewKoef = (decimal)1` lose nothing when written as `1`, because an int literal converts to decimal implicitly. In the work-pressure line, I drop only the `(decimal)` on `(PressStep * 10)`. That should still compile if `PressStep` is integral, which I expect but still need to confirm, since a float there would need the cast. The cast on the numerator `(this.PressWorkSum / this.PressWorkBr)` stays, so the division happens exactly as it does now. In the other forms, `NumericUpDown.Value` is already decimal, so `Math.Round((decimal)...)` loses its cast, and the `Font` constructor takes `16` as well as it takes `(float)16`.

The one-use temporaries `NormRead` and `Compare` add nothing. I call `Check_Error_File(SRLines, 0)`, `Check_Error_File(SRLines, 7)` and `this.CompareArr()` inside the `if` conditions instead. Each is still called once, at the same point, so any side effects happen in the same order.

The one edit that could change behaviour is in `CompareArr`. The loop bound is the literal 393216. I want it to be `brarr.Length`, so the compare follows the buffer it reads and the two can't drift apart. That matches today's behaviour only if `brarr` is allocated at 393216 bytes. I still need to check that allocation. I also need to check that `Verifyarr` is at least as long as `brarr`, or the loop will index past its end. The comment above the loop stays accurate only if the length really is 393216.

For tests, the checksum is the thing to pin down. Payload {9, 0} should give 247, a corrupted frame should fail verification, and a checksum that lands on 0x55, 0x04 or 0x05 should still be escaped. `CompareArr` should return true for identical buffers and false when the last byte of `brarr` differs, which shows the new bound still reaches the end. In auto-tune, a coefficient below 1 with `KoefLowRetries` at zero should still be clamped to exactly 1. A quick pass through the message labels in each language should show the same text as before.